Star powerups are not getting their shadow handed to StarSmack when the field renders them, so the star shadow is not managed properly, and the other branch may fail outright. The star shadow should be set up reliably, and ordinary powerups should keep working as they do today.

Right now FieldRenderer decides whether a powerup is a star by checking whether `powerup.layer == 18`. Stars have their shadow set through `StarSmack.setShadow`, and everything else goes through `PowerupSmack.setShadow`. The layer is not a stable mark, though. The code further down in this method sets it to 15, and AutoDestroy does the same, so by the time this check runs a star may no longer be on layer 18. It then falls into the else branch, and `GetComponent<PowerupSmack>()` on a star probably returns null, which means a null reference and a star with no shadow.

I'll key the branch on the "Star" tag instead, since nothing here rewrites the tag. Reordering the layer assignment would be fragile because AutoDestroy changes it independently. I still need to confirm that the star prefabs actually carry the Star tag and that the tag is defined in the project. A test should spawn a star and check that StarSmack receives the shadow, and also check that a normal powerup still reaches PowerupSmack.